The dagger tests need to check how much fractional damage each monster is still owed between volleys, including that a refused hit costs nothing. That tally lives in a private static field. Our test helpers can only read private instance fields, so tests cannot check it.

The World helper already has Private<T>, which reads a non-public instance field by calling GetType() on the object it is given. The owed tally on DaggerBolt is a static dictionary keyed by EnemyAI, so there is no instance to start from. The helper needs the Type passed in directly, a lookup with BindingFlags.Static | BindingFlags.NonPublic, and GetValue(null). I could widen the field's visibility for the tests instead, but I would rather not change the mod's shape just so tests can see it. One small generic helper that sits next to Private<T> keeps the reflection in one place.

If the field name is wrong or the field is public, GetField returns null and the call throws. In a test that is a loud failure, which is fine, so I add no guard. The new DaggerTests read the owed values through this helper. They should pin the leftover fraction after partial casts (0.7, then 0.4), and that a refused hit leaves HP unchanged while the owed amount keeps growing (to 0.75).